When a payment input field has a configured maximum length, the value goes through forced ushort conversions before it reaches the input field and the additional-dictionary handling. Those conversions can change or truncate the configured length. The configured maximum should reach both unchanged.

Today the provider field setup copies item.MaxLength into field.MaxLength through a ushort cast. This happens only when MinLength is positive. On the input page, the local maxLength comes from the mask length when a Mask is set. Otherwise it comes from _currentInputField.MaxLength, again cast to ushort. The same value is then cast to ushort a second time when it is passed to UseDictionary, in both the cached-dictionary branch and the loaded-dictionary branch. These explicit casts convert silently. If the source type and the target type ever differ, a large value wraps instead of failing to compile.

I'd drop the casts and let the values flow in their declared types. Adding range checks would keep the narrowing in place. I still need to check that item.MaxLength, the field's MaxLength, the local maxLength and the UseDictionary parameter line up, so that the assignments compile without conversion. The mask branch and the MinLength > 0 rule are not part of this fix. A test should set a large MaxLength with no mask and a dictionary attached, then confirm that the same number arrives in UseDictionary.